On a fresh install, only the first two Mars reputation upgrades have a starting price, so unlocking any later upgrade reads a price the game never saved and breaks the price display. A new player also starts the Mars level at 0, so the level bar does not fill. Every Mars reputation upgrade should have its starting price, and a new game should begin on Mars level 1.

Right now Start subscribes the rewarded-video handler, writes "0" for each running total that has never been saved, and then seeds only marsreputationPrice0 with "100" and marsreputationPrice1 with "1000". Both are guarded by HasKey. The prices follow a clear pattern, 10^(k+2). So when a player unlocks upgrade 4, the code reads marsreputationPrice4, which does not exist, and the displayed price is wrong or the parse fails. I could keep adding hand-written ifs, but a loop over k from 0 to 28 is simpler. It writes BigInteger.Pow(10, k+2).ToString() wherever the key is missing, and it still produces "100" and "1000" for the first two. I use BigInteger because 10^30 overflows long. The upper bound of 28 should match the number of upgrades the game actually has, and I still need to check that count.

Fresh games also read marsgamelevel, marsmaincurrentlevel1 and marsmainonlyonelevel1 as 0 through GetInt's default, so the level bar's level-1 logic probably never runs. I seed all three to 1, again only where no value has been saved, so existing saves stay as they are. The test that expected marsgamelevel to be 0 now expects 1. New tests should check that unlocking upgrade 4 shows "1.00 Million", and that a fresh game with marslevelindicate at 5000 scales marslevelIndicator to 187.